The serializer round-trip test leaves a temp file behind on every run, so temp directories slowly fill up. The DOCTYPE test also needs to show that any document carrying a DOCTYPE is refused, even a bare one that declares no entities.

The round-trip test calls Path.GetTempFileName(), serializes the CEvent to that path, and checks that deserializing it returns the same event. After that it moves on to the MemoryStream case and never removes the file. I can delete the file right after the file-based assertion, since the path is not used after that point. A try/finally would also clean up when the assertion fails, but a plain File.Delete is enough here.

XmlWithADoctypeIsRefused currently uses a document with an XML declaration, an internal entity, and a reference to that entity inside DecoderName. That input could fail for reasons unrelated to the DOCTYPE itself, for example an entity that cannot be resolved. I want the smallest input that pins down the rule: an empty DOCTYPE followed by an empty CEvent, with no declaration and no entities. The test should still expect Record.Exception to return an error. I still need to check that the deserializer's reader settings, which probably live in other files, reject every DTD and not only the ones that declare entities.